When settings are copied into the config dictionary, each entry gets the property's default value instead of the current setting, so user changes are lost. Separately, loading the saved XML file should not need write access, so a read-only or shared file still loads.

Right now, inside the loop over settings properties, both branches add (string)property.DefaultValue to config. One branch removes the key first and then adds it. The other adds only when config doesn't contain the key. In both cases the config ends up with the declared default, never the value the user actually set. The fix is to index settings by property.Name and cast that to string. The overwrite-versus-add-if-missing logic stays the same. One edge case: if a setting's value is null, or isn't a string, the cast behaves differently than it did with DefaultValue. I should check what setting types go through this path.

In the loader, File.Open with FileMode.Open alone asks for read/write access. Deserializing only reads, so I'll ask for FileAccess.Read. That way read-only files, or restricted locations, don't throw. A test should change a setting, run the copy, and check that config holds the changed value. It should also load a file marked read-only.